The quest overlay does not compile. It pulls in namespaces this project doesn't have, and its tag-filling switch uses a QuestTags member that isn't in the enum. The player's name should fill the player placeholder in quest descriptions, and the overlay should build cleanly again.

Right now QuestOverlay imports BaseArchitect.BuildingSignUI, BaseArchitect.BuildingUI, BaseArchitect.NameUI, MenusAndKeys, UI.Components.Dialog, UnityEngine.UIElements and UserControls. Nothing in the class seems to need them, and several probably don't resolve in this project. The switch over q.QuestTags has a CHARACTER_ID case that fills in GameData.Instance.PlayerCharacter.FullName. The QuestTags enum only defines STRING, PLAYER_NAME and CHARACTER_NAME, so that case can't compile. Its body also shows the intent: it is the player-name placeholder. The fix is to relabel the case as PLAYER_NAME and leave its body alone. I won't add a CHARACTER_ID value to the enum, because that would split one meaning across two labels. MailboxOverlay needs the same correction where it tests for a PLAYER tag.

I'll drop the unused usings. UnityEngine.UIElements matters most, because it can make names like Button ambiguous. The Button alias to UnityEngine.UI.Button stays as it is. The CHARACTER_NAME and STRING branches stay unchanged. A test should check that a quest tagged PLAYER_NAME fills that slot with the player's FullName. It should also check that CHARACTER_NAME and STRING slots still line up in order.